On the Creator form, changing the line selection in the boxes for skaters 15, 16 and 17 does nothing. The four line-count labels keep their old values, so the display no longer matches the selections. The same problem affects the other skater boxes in this group of files. Changing any skater's line box should recount all lines and refresh the labels.

The s15line, s16line and s17line methods each contain the full recount. They zero line1builder, line2builder and the other counters, read every skater box, and redraw the four labels. The doc comments say the three bodies are identical. The bug is that none of the methods is connected to an event. The declarations end at the parameter list and have no Handles clause, so nothing calls them when SelectedIndexChanged fires. The counting logic itself is probably fine. The same gap exists for s3 through s14 and s18 through s20 in the sibling partial files, so I'll fix those the same way.

I'm adding a Handles clause to each declaration, naming its own box's SelectedIndexChanged. I could instead wire them with AddHandler in the constructor or Load, but that depends on the designer's declarations. Handles only compiles if s15line and the other boxes are declared WithEvents, which the designer normally does. I still need to confirm that, and check that nothing already calls AddHandler for these methods, because then each event would run twice. That would be harmless because of the reset, but wasteful. A test should change one box and check that the labels show the new counts, and that the counts still total correctly after several changes.